On the quest attempt panel, when a second attempt uses more people than an earlier one, the extra person slots do not reliably show their names. Every selected person's name should appear under their icon, whatever was shown before.

In QuestAttemptPanel, the loop that fills the person icons first sets the sprite. It then looks up the Text with GetComponentInChildren and writes peopleSelected[i].Name into it. Only after that does it activate personIcons[i].transform.parent.gameObject. A slot left hidden by an earlier, smaller attempt is still inactive when the lookup runs. GetComponentInChildren probably skips inactive objects by default, so it likely returns null and the name is never written, or the call throws. The fix is to activate the parent first and set the label afterwards. I prefer that to passing includeInactive, because it keeps the ordering explicit and needs no other call-site changes.

The QuestTests case already walks through one attempt and returns to QuestMenu. I can extend it with a second attempt on Q_Forage using 3 people. The test gathers the Text labels under panel.personIcons, drops any nulls, and intersects their text with the names from People(). The count should be exactly 3. That needs System.Linq in the test file.